When the word game test starts the game in its own process over a linked copy of out/, the game does not behave as it would from a real install. Mono resolves assembly locations through the symlinks back to the engine's folder rather than the test's folder. The test copy should behave like a real install, so the game finds its files relative to the test folder, including the config that points at the local server.

Right now the helper that mirrors out/ walks `Directory.GetFileSystemEntries(from)`, skips the names in `except`, and runs `ln -s` for every remaining entry, files and folders alike. The trouble is with files. Mono loads an assembly from the symlink's target, so the loaded assembly's location, and therefore its folder, is the engine's original out/ and not the test copy. Anything the game then resolves relative to that folder misses the test's overrides, such as StreamingAssets/Config.

I'll copy regular files with `File.Copy` and keep symlinking directories. Copying everything would also work but is slower and unnecessary, because the problem is probably only with files Mono loads as assemblies. Directories can stay linked since their contents aren't loaded through a top-level file link. `except` still excludes the entries the test builds itself, and I'll update the class summary to say "copies and links." A test should check that the game, started from the copy, reaches the test's local server.